Several test classes each repeat the same temporary-folder setup that points Logger.baseDir at a fresh "Logs" folder and deletes it afterwards. Others never set it, or set it to a shared fixed path, so logs can land in odd places or leak between runs. Every test class should get its own throwaway folder for logging, declared once.

Today SqlServerTests, LoggingTests and ApiTests each declare their own `dir` under the temp path with an "ehm-" prefix and a GUID. SqlServerTests and LoggingTests create that folder in the constructor, set Logger.baseDir to its "Logs" subfolder, and delete it in Dispose. ApiTests also cleans up in Dispose, removing a token file and then the folder. SmsTests points Logger.baseDir at a fixed "ehm-sms-logs" path that is never cleaned up. TextAndDataTests and SchedulerTests do not set it at all, so anything they log probably goes to wherever Logger.baseDir was left by the previous test.

I want one abstract base that implements IDisposable, exposes a protected `dir`, sets Logger.baseDir in its constructor, and deletes the folder in a virtual Dispose. That beats copying the block into three more classes. ApiTests needs its own Dispose to become an override: it unhooks Collect and deletes the token file, then calls base.Dispose. That call is unconditional, so ApiTests should not delete the folder before it. ApiTests' constructor still has to run after the base one, so `dir` exists by the time it runs. In SmsTests the fixed-path line and its now-unused usings go away. A good check is that after a test run no "ehm-" folders are left in the temp directory.